On the account screen, typing a date of birth in the debtor tab's date box and saving adds an empty garnishment to the account. That box has nothing to do with garnishments, so saving the debtor should never create one. Separately, the "new" buttons beside the employer and bank pickers on the garnishment tab should open the garnishee screen on this account's database, the same way the new-garnishees button does. When that screen closes, the pickers should offer whatever was just entered, so users don't have to leave the account to add an employer or bank.

In the garnishment region, txtDOB1 is wired into two shared handlers. One is the date Leave handler, which reformats any valid date text. The other is the big TextChanged handler, which sets m_shoGarnishmentChanged = 1 whenever the form is not still being shown (m_shoOnShow = 1 exits early). txtDOB1 sits on the debtor tab, so typing a birth date raises the garnishment flag. The save path then probably treats the flag as a garnishment edit and writes a row, even when nothing on the garnishment tab was touched. That is the bug.

The fix is to take txtDOB1 out of both Handles lists. Guarding inside the handler by checking the sender would also stop it, but it would leave the control listed in a group it does not belong to. Clearing the flag on save would hide the symptom rather than remove the cause. Dropping it from the Leave list also ends the date reformatting on that box. I still need to check whether the debtor tab has its own Leave or change handling for txtDOB1. If it does, the box is still formatted and the debtor is still marked changed there. If not, I should decide whether the debtor-side code should do it.

For the employer and bank "new" buttons, cmdNewGarnishees_Click already does the right job. It sets p_shoGarnisheesFrom1 = 1, opens frmRPGarnishees modally, and calls PopulateGarnishees afterwards. The employer and bank pickers probably fill themselves from the garnishees table when dropped down, so that needs confirming. If they do, adding cmdNewEmployOrBank1.Click and cmdNewEmployOrBank2.Click to that handler's Handles clause is enough, and it avoids two near-copies. I'll update the summary comment to say so.

A test should open a new account, type a date into txtDOB1, and click cmdSave. It should then assert that the Garnishments table is still empty. That pins down that the debtor date no longer sets the garnishment flag.